The raster reprojection options control no longer builds against the current TeltaTro.Mapping API. The enum members it refers to have been renamed. The reprojection method now uses Optimized, and the resampling method now uses CubicConvolution. The control still names the old members, so the Windows Controls project fails to compile. The control needs to compile again and behave exactly as it did before. The "optimized" radio button should still store the optimized reprojection method, and the "cubic convolution" radio button should still select and show cubic resampling. Any other resampling method should still appear as nearest neighbour.

This control loads its state from Map in its setup code. It checks radioCubicConv when Map.DrawingAttributes.RasterReprojectionResamplingMethod equals the cubic member. It also switches on Map.RasterReprojectionMethod and, for the optimized case, enables the group boxes and ticks checkRasterReprojection. When the user acts, the handlers write values back to Map. radioOptimized and radioButton3_CheckedChanged store the optimized method. The cubic handler writes the cubic resampling method, but only if Map does not already hold it, because that handler also fires on uncheck. All of these places name ReprojectionMethod.Optimize and ReprojectionResamplingMethod.CubicConv, and those names no longer exist in TeltaTro.Mapping.

The fix is a straight rename to Optimized and CubicConvolution at each site. I could add a local alias or a mapping helper instead, but that would hide the library's vocabulary for no gain. The library now names things like NearestNeighbor, AntiAlias and PreserveZoom, and the rest of the codebase is moving to those names too. I keep the logic exactly as it is. The "not equal, then assign" guard in the cubic handler stays, and so does the rule that any non-cubic resampling method shows as nearest neighbour. The comment in that handler still says CubicConv. That is harmless, but I may reword it so it matches the new name.

Other files need the same kind of update. The printing defaults have to use the new resampling and dither names. MapStyleControl has to use SmoothingMode.AntiAlias. The preferences and print code have to use ResizeMethod.PreserveZoom. Some files need fully qualified System.Windows.Forms or System.Drawing types where an unqualified name has probably become ambiguous. The rest of this control likely names other enum members, such as whatever radioAlways stores or the nearest-neighbour resampling value. Those still need a look to confirm they compile against the new API.

For tests, setup should be pinned down in both directions. Map holding Optimized should check radioOptimized and enable the groups. Map holding CubicConvolution should check radioCubicConv, and any other method should show nearest neighbour. Clicking the optimized or cubic buttons should store the renamed values, and the cubic handler should not rewrite Map when it already holds CubicConvolution.